The vehicle AI input component still exposes its internal chase point and direction, and it offers a way to swap a vehicle onto a different path by ID. Nothing in the game needs these anymore. Trim the component down to what is actually used, so that tests and other code stop depending on its internals.

Right now VehicleAIInput publishes two read-only accessors: Chase, which returns chasePoint, and Direction, which returns direction. It also has SetNewPath, which sets chasePoint.PathById and then calls TakeOver. These are probably leftovers. The one caller I know of is the CargoLoader mission test, which waits on ai.Chase.IsWaiting. The runtime code drives the vehicle through ExplicitInit and the ChasePoint that is built in TakeOver, so it doesn't need any of these members. I'll remove all three and leave the private fields in place for internal use.

The CargoLoader test has to stop waiting on the chase state. It can wait a fixed Seconds(15f) and then check the same truck position range as before, -52 to -48 on z, along with the title. That timeout matches the old Until bound, so the test should hold as long as the truck arrives in time. I still need to search the rest of the project for any other users of Chase, Direction or SetNewPath before removing them.